The startup "ready" banner in the interactive console tool lists only part of the command set. It leaves out commands such as slide, friend and network. It also spells out full argument forms that make the line long. Users should see every available command name in one short line, with a pointer to the README for argument details, so nothing they can type goes unannounced.

Today Main calls Runtime.Run(0.5f) and builds a Commands writing to Console.Out. It then prints one "ready:" line and loops on Console.In.ReadLine, passing each line to commands.Execute until that returns false or input ends. The banner lists show, click, gui, tap, drag, hold, dragobj, type, peer, key, wait and quit, each with its arguments. Execute probably accepts more than that, at least slide, friend and network, which the banner never mentions. Writing out signatures for every command would make the line unwieldy and easy to let drift again.

I'm only changing the banner text, not the loop. Short commands like show, click, gui, tap, drag, wait and quit keep their argument hints inline. The longer ones (hold, dragobj, type, slide, peer, friend, network, key) become bare names, and the line says "one command a line" and points to the README. The README still needs a check that it actually documents these argument forms. I also need to confirm against Commands.Execute that every listed name is really handled. If a test reads stdout, it should expect the new banner text exactly.